The entity tests for orbs, power-ups, boosts, enemies and the head start carry their own copy of the scaffolding every gameplay test needs: loading the layout, stepping frames until a condition holds, clicking buttons, reading labels, finding the ship and playing past the intro. A shared gameplay test base already exists, so this duplication can drift from it and every test has to remember to load the scene first. The entity tests should reuse the shared base and keep only the helpers specific to them, with the head start test still running from its own saved daily-reward streak.

The entity test class today derives from EngineTest and defines its own helpers. It seeds UnityEngine.Random with 5 in its constructor, and has static Ship and Label lookups, a Click that fires OnPointerClick on a Button, an Until loop that steps the engine by Engine.FrameTime and fails with "timed out" past a time limit, a Start that loads the layout and steps once, and a Play that clicks Play, runs 1.2 seconds, asserts the current state machine is an InGameStateMachineController and waits up to 12 seconds for ship control. Every fact except the head start test begins with Start() and then Play().

GameTest already exists in the project and probably offers the same members. Number and the facts still call Label, Until, Ship and Play, so with the local copies gone those calls have to resolve against GameTest. I still need to check that GameTest exposes them as static or protected members with matching signatures, that its Play waits for IsControlEnabled the same way, and that it applies a fixed Random seed like the removed constructor did. Some assertions about where orbs and power-ups are placed probably depend on a stable seed. If GameTest does not seed, I have to keep one here.

I am switching the base class instead of pulling these helpers into a new static utility, because a base class can also own setup. The Start() calls at the top of each fact suggest that GameTest loads the layout in its constructor. Removing them avoids loading the scene twice. The helpers that only these tests use stay in this class: Number, Bonus, Active and SteerUntil. With the unused helpers gone, the Bingo.Talrorex, EventSystems and UI imports are no longer needed here and can go. I still need to check that Text, Button and PointerEventData are no longer referenced anywhere in the file.

The head start test is the edge case. It has to set the DailyRewardStreak and DailyRewardTimestamp PlayerPrefs before the scene loads, so that the daily reward logic reads them at startup. If the base constructor has already loaded the layout, setting the prefs afterwards does nothing. That test therefore first calls Engine.Reset() to clear the already loaded scene, then sets the prefs, then calls Layout.Load() itself before the existing Engine.Run(1.6f) and the input that follow. I need to confirm that Engine.Reset() fully tears down the loaded objects and singletons such as the DailyRewardManager. Otherwise the second load could see stale state from the first.

The daily reward weapon theory sets useLaser and useMissile on the DailyRewardManager singleton before Play. Until now that ran after Start() had loaded the scene. With loading moved into the base constructor, the singleton already exists when the test body runs, so the ordering still holds and that test needs no reset. This depends on the base constructor loading the layout, which is still an inference to check.

No new test is needed. The existing facts are the check: all of them should pass unchanged, with the same orb counts, banners, timers and damage values as before. Of these, the head start test is the one that shows whether the reset-then-load order works, since it fails on a boosted and invincible start if the prefs are applied too late. I will also run the whole class twice in one session, to make sure the shared base leaves no state between tests that the old per-test Start() used to hide.